In the RFID property dialog, the two bottom-docked strips (the communication-target group and the OK/Cancel bar) end up on top of each other. The OK button gets hidden. Both strips should stay visible and stacked, so the dialog can be confirmed normally.

The fix-up loop walks the form's direct children. For each bottom-docked control, it computes the height clamped to the client area and the y that would sit the control flush on the client bottom. It then undocks the control and forces those bounds whenever `c.Top != y` or the width differs from the client width. That test is too broad. A second bottom-docked control that WinForms correctly stacks above the first also has a Top different from `clientH - h`, so it gets pulled down onto the client bottom and covers the first. In the RFID form, `gTarget` covers `bottom` this way.

What I actually need to catch is a control that reaches below the client area. So I'll test `c.Bottom > clientH` instead of comparing Top. A stacked control stays docked, and one that overflows is still pinned and shortened. The width check stays as it is, and the comment should explain the stacked case. A test should open the RFID dialog from the designer and assert `gTarget.Bottom <= bottom.Top`.